When the backup pruning code finds more backups than the configured count, it picks the oldest file for deletion but stores it in a variable named as if it were the second-newest. That misleads anyone reading or debugging the cleanup, so the name should say the oldest backup.

Right now the cleanup runs only when dbBackups.Length exceeds CachedConfiguration.BackupCount. It orders the files by CreationTimeUtc in ascending order and takes FirstOrDefault, which is the earliest-created file, the oldest. The variable holding it is called secondNewest, which contradicts both the query and the "Oldest backup file" debug message next to it. A reader could reasonably worry that the wrong file is being deleted, or "fix" the query to match the name. The logic is correct, so I'm not changing it. I'll rename the local to oldestBackup and update every use: the null check, the verbose log, the Delete call, and the notification.

Behavior stays the same. Only one file is deleted per pass, and the null guard still protects against an empty sequence. A test would assert that with more backups than the limit, the file with the earliest creation time is the one removed.